When a local or remote party filter is entered with leading or trailing spaces in the settings dialog, those outer spaces should have no effect on the filters that get saved. The dialog's handling of such input should be clear and predictable.

Today OkClicked clears LocalPartyFilter on newModel and splits the raw view text with splitFilterRegex, then does the same for RemotePartyFilter. It keeps only the non-empty pieces. Leading or trailing spaces can produce empty pieces at the ends of the split result, and the IsNullOrEmpty check is what drops them. The comment admits this. So the code relies on a side effect of the split instead of cleaning the input first. That is easy to misread and depends on exactly what the regex matches.

I want to trim each filter string before splitting. Both fields get the same treatment, and I'll reword the comment to say the input is trimmed and empty pieces are dropped. I'll keep the IsNullOrEmpty guard, since input that is empty or only spaces can still yield an empty piece. A test should check that input with surrounding spaces gives only the real filter entries, and that blank input gives no filters.